The particle mixer produces a proton or neutron whenever its quarks have the right charge pattern, even if other particles are also inside the mixer. A proton or neutron should only come out when the mixer holds exactly three particles.

The mixer decides what to build by counting like-charge and unlike-charge quarks. Two like and one unlike gives a Proton, and one like and two unlike gives a Neutron, through factory.CreateParticleNetworked at createdParticleSpawnPoint. Those counts only cover quarks. Any extra particles in particlesInCollider, such as an electron or a spare particle of another kind, are probably left out of the tally, so a crowded mixer can still pass the check and produce a baryon. That is the wrong result.

The simplest fix is to require particlesInCollider.Count == 3 on both the proton and neutron branches. Three particles whose charge counts sum to three must be exactly the three quarks. I am adding the check inside each condition rather than returning early, so any later branches keep working as they do now. The OnParticleCreated callback is still subscribed before the check, so I need to look at whether the fallback path handles it when nothing is created. A test should show that three quarks with the correct charges still produce a proton or neutron, and that adding a fourth particle produces neither.